When the player reports an infrastructure item (Fence, Bin, Klumba, Lamp, Svetofor, Zontik, Nadgrob or Hudrant), the per-item property raises ItemIncremented before the shared infrostructur counter goes up. Any handler that checks the shared infrastructure goal therefore reads a count that is one behind, so the task can complete one item late or show a stale number. The shared count should already include the new item when those handlers run. Animals should keep their current behaviour, and the doc comment should describe the new ordering accurately.

In IncrementItem, each infrastructure case first increments its own property, such as CurrentFence, CurrentBin or Currentlamp, and then bumps the plain infrostructur field. The doc comment says that incrementing the property raises ItemIncremented. So listeners run while infrostructur still holds the old value. For the eight kinds with their own counter, any handler that evaluates the shared goal inside that event sees one fewer item than was actually collected. Hezlong has no counter of its own and raises no event, only infrostructur grows, so the ordering question does not arise for it.

The simplest fix is to swap the two statements in those eight cases so infrostructur is incremented first. I could instead make infrostructur a property that raises its own event, or have the handlers recompute the count. Either would widen the change and alter event traffic. Reordering keeps exactly the same set of events and the same final values. I leave the animals path alone as the task asks, and the comment will say plainly that animals is still incremented on the following line, after the handlers have already run. Cases such as Box, Coins, HealthPack and Zombi touch only their own counter and are unaffected.

The handlers subscribed to ItemIncremented probably need a look, to confirm none of them relied on the old count or compensated with a +1. If one did, it would now overshoot. A test should report one Fence, one Bin and one Hudrant with a subscriber that records infrostructur during the event. It should assert the recorded value equals the post-increment total each time, and that the final counters are unchanged from before. It should also check that Hezlong still raises no ItemIncremented event, and that the animals ordering is unchanged.